Two test files each reach into WindowsZoneClass through reflection to overwrite its private Offset field, so they can fake a stale offset like the one left after a daylight saving change. The duplicated, opaque reflection call should be replaced by one shared, named helper that states its purpose.

At the moment, the TimeZoneClass test that checks NeedUpdate and QuickNow for Tokyo, and the agent test that pins Seattle, both write the full typeof(WindowsZoneClass).GetField("Offset", BindingFlags.Instance | BindingFlags.NonPublic).SetValue(...) call inline. Each file imports System.Reflection for that single line. The string "Offset" appears twice, so a rename of the private field would need both places fixed. A reader also has to work out that the intent is to simulate a daylight saving shift.

The tests appear to share a base class that already holds static helpers such as ShownText and StoreFile, so I'll add a protected static SetKeptOffset(WindowsZoneClass, TimeSpan) there with a doc comment, and move the reflection into it. That base file then needs the System.Reflection and DalveVo.TimeZoneHelper usings, probably because WindowsZoneClass lives in that namespace. The two callers drop their System.Reflection import. I'll keep reflection rather than adding a test hook to WindowsZoneClass, because the production code stays untouched. The behaviour must stay identical: after setting the offset to 8 hours, Tokyo.NeedUpdate is true and QuickNow tracks UTC+8, and after setting Seattle's offset to 1 hour the agent still runs.